The test GroupXmlGivesBackPresetsUnderTheirKeys builds the presets group twice: once to serialize it and once to get the expected keys. The expected keys should come from the same group that was serialized, so the round-trip check really compares like with like.

Right now the test sets milling.HighVoltage to 30000 and calls Group() once to produce the XML. It then calls Group() a second time when it asserts that the keys match. If Group() builds a fresh PresetsGroup on each call, that second instance is not the object that went through SerializeToXml and DeserializeFromXml. The check only holds as long as the two constructions happen to agree. That is probably true today, but it is fragile and it obscures what the test means.

I'll store the result of Group() in a local variable named group once. I'll serialize that variable and take the expected keys from it. The remaining assertions stay as they are: HighVoltage 30000 under "Milling#Ion#2", UseCaseName "Imaging" under "Imaging#Ion#3", and an empty group deserializing to empty Presets. The test should then pin down that deserialization returns exactly the keys of the serialized instance. No production code needs to change.